When a human NPC is dropped at a coordinate that has no grid cell, the edit should be cancelled cleanly. Today the NPC's scene is still switched to the target, and the code can hit a null. Separately, pathing can fail when no path is found. Dropping off-grid should leave the NPC on its previous cell, in its previous scene, and walking.

In the edit-end handling, once the target is accepted, the code sets m_scene_id to the new scene_id and only then asks m_mgr.GetSceneGrid for the cell. It reads pbn.IsWall without checking for null. So a coordinate outside the grid probably throws, and even a wall cancels the edit while leaving the scene already switched. My fix is to look the cell up first, treat a null cell the same as a wall, and assign m_scene_id and m_last_grid together only when the cell is walkable. That is better than restoring the old scene after a failure. I also need to update the comment so it states the new order.

The next-step routine has a related gap. After recomputing, m_path can be null or empty, and m_path.First.Value then fails. In that case I reset m_path to an empty list and return m_last_grid, so the NPC stays where it is. A test should drop a human at coordinates 9,9 in scene 1 (off its grid) and assert that m_last_grid is the same cell as before and that the state is back to Walk.